When no language has been chosen, saving and then reloading the settings file corrupts the other preferences. The empty language entry ends up taking the text of the entries after it, so the last selected device and template come back wrong. Reloading should restore every value exactly as saved, with the language still empty.

In LoadSettings, each preference element sets a flag (bElementLanguage, bElementDevice, bElementTemplate, bElementWritingModeMsg) when its start node is read, and the next text node is assigned to whichever flag is set. An empty element like the <Language /> written when language is string.Empty has no text and produces no EndElement node. The language flag therefore never clears, and the next text the reader meets is probably taken as the language. The existing comment already makes this point about the Settings element staying flagged, and the same reasoning applies here. The smallest fix is to set each element flag to !textReader.IsEmptyElement instead of true, so an empty element never arms a flag. I'll do this for all four preference elements, not only Language. Settings keeps its unconditional flag because its attributes need it.

I'll also extend the comment. For the test, I'll set language to empty, save, blank the device and template, and reload. Then I'll assert that language is empty and that device and template are back to "RS28H" and "Work".